On the item card's special-costs tab, pressing the add-cost button opens the add-cost card. If the user then closes that card without saving, a cost row still appears in the card's cost grid. To the user this looks like an empty or half-filled cost that they never confirmed. Cancelling the add-cost card should leave the cost list exactly as it was, so that abandoned entries never reach the item's costs. The item-jobs end-to-end test should also cover this.

When the add-cost button is pressed, the handler reuses or creates _formAddCard, a frmItemPriceAdd bound to the business object. It calls OpenRecord with CardFormAction.Add and 0, and if that succeeds it shows the dialog. The handler ignores the dialog result. Because OpenRecord in add mode probably adds a new row to CBOE.Costs, that row is left behind whenever the user closes the card without saving, and it then shows up in ugCost.

The fix is in the calling handler. When ShowDialog returns anything other than DialogResult.OK, I call CBOE.Costs.Delete() to drop the row the add opened. The short-circuit matters: if OpenRecord fails, no dialog is shown and nothing is deleted, so an existing cost cannot be removed by mistake. I am assuming the Save path in frmItemPriceAdd returns OK and the close paths do not, and I still need to check that. I also need to confirm that Costs.Delete() acts on the current row, which should be the one just added. An alternative is to make frmItemPriceAdd clean up after itself when it closes, but the caller already owns the decision to open the record. Handling the result there also keeps the dialog reusable.

In the existing supplier-item test, while the item card is open, I register a handler that clicks CLOSE on frmItemPriceAdd. I switch the "SC" tab into view, press cmdCostAdd1, and read the row count of ugCost. I then restore the supplier tab so the rest of the flow continues unchanged. The test asserts that the count is 0, which pins down that a cancelled add leaves no cost behind.